The drawing tests carry prefixes such as Q22_, C4_, H13_, Q21_, H4_, Q19_, Q16_ and Q6_ in front of their descriptive names. These look like references to some outside tracking list, but nobody reading the tests can tell what they mean, and they clutter the test runner's output. Please rename the drawing tests so each name just describes the behaviour it checks. The tests should otherwise stay exactly as they are, so that test output reads cleanly and the names stay meaningful without outside context.

Every [Fact] method in DrawingTests starts with a short code before the real description: Q22_HouseLabelIsDrawnOverTheOwnersFarmhouse, C4_IngredientPanelShowsWhatIsMissingInRed, H13_FundsLabelIsDrawnAboveTheWorkerFarmhouse, and so on through Q6_RobinStandsAtThePendingDoorwaySite and Q22_MorningCountdownIsDrawnOverTheSaveScreen. The part after the underscore already says what is being checked. The prefix adds nothing that a reader can decode from this file, and it is not consistent: Q22 appears on three unrelated tests and H13 on two.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I considered reorganising the tests by area, or moving the codes into a trait or attribute so they could still be filtered. Both would invent meaning for codes I can't explain, so plain removal is the right move. The bodies, the comments giving screen coordinates, and the HostRun setup calls stay untouched.

Collisions are the one edge case to check. Once the prefixes are gone, two tests could end up with the same method name, and that would not compile. Looking at the stripped names, HouseLabelIsDrawnOverTheOwnersFarmhouse, IngredientPanelShowsWhatIsMissingInRed, FundsLabelIsDrawnAboveTheWorkerFarmhouse, SkillsPageDrawsTheLuckRowBelowTheFiveSkills, ReadyRosterLinesAreDrawnInTheReadyCheckDialog, WorkAreaSelectionIsOutlinedFromTheFirstCornerToTheCursor, ResidentMatrixDrawsTheSlimeRowInItsTierColour, NexusPadGlowsOverItsTile, RobinStandsAtThePendingDoorwaySite, AWalkingWorkerIsDrawnAtItsTile and MorningCountdownIsDrawnOverTheSaveScreen are all distinct. I still need to confirm that the parts of the class I haven't gone through don't already define a method with one of these names.

Other test classes in the project probably use the same prefix scheme. The wish is for clean names across the suite, so those files likely need the same treatment, and the same collision check within each class. Anything that refers to tests by their full name also needs a look: CI filters, skip lists, or documentation. A filter on an old name would silently match nothing after the rename.

The comments inside the tests describe geometry, not codes, so they need no change. I should grep for the old prefixed names to catch any remaining references, for example in notes that point to a test by name.

No new test is needed, since behaviour doesn't change. The check is that the project builds and the same set of tests is discovered and passes as before, with only the names different. Comparing the count of discovered drawing tests before and after is a cheap way to confirm nothing was dropped or duplicated.